In the save routine that writes the thumbnail PNG for a save slot, the local names are misleading. The encoded image is held in a variable called "stream", and the output file name in one called "FileNameRead", although this code writes rather than reads. Rename them so the save path reads clearly. Behaviour must not change.

Right now the routine calls EncodeToPNG on t2d[19] and keeps the result in a byte array named stream. It builds "savedataNNt.png"-style names, zero-padding slots below 10, in a string named FileNameRead. Then it writes the bytes under GameMaterial/SaveData next to Application.dataPath. Neither name fits. The value is a plain byte array, not a stream, and the file name is used for a write, so "Read" points the wrong way for anyone tracing save logic.

I'll rename them to bytes and FileName. A helper for the padded name is tempting, but that reaches past a rename, so I'll leave it. The names are local and used only inside this block, so nothing else needs updating. The padding condition, the paths and the calls after the write (ReadSaveData and setting resetswitch) stay exactly as they are. A quick check that slots 9 and 10 still produce the same file names as before is enough to confirm nothing changed.